When saving a scenario in the Create editor fails, the editor still treats the scenario as saved. Once the post-save scenario refresh finishes, the unsaved-changes state is cleared anyway, so the user can leave or switch scenarios without a warning and lose their work. The unsaved-changes state should be cleared only when the whole save actually succeeded.

Today ConfirmSaveScenario builds the result and runs ScenarioSavingRoutine inside the default popup. When the scenarios refresh afterwards, OnScenariosRefreshedAfterSave closes the popup and always calls builder.SetHasChanges(false). The error path, which opens the save-error popup with _popupSaveErrorTitle and _popupSaveErrorText, does nothing to stop that, so a failed upload still marks everything clean. The doc comment already says the flag is cleared once the refresh completes; it should also say that this only happens when both uploads succeeded. I plan to keep a _saveFailed field. ConfirmSaveScenario resets it at the start of each attempt, the error handler sets it just before opening the error popup, and the refresh callback skips SetHasChanges(false) when it is set. That is simpler than passing the result through the refresh callback chain. The early return before the error popup must not set the flag. RefreshSelectedScenario should still run either way.

The builder also needs to mark changes when a spider node is moved, because otherwise repositioning nodes never counts as unsaved. Tests should pin down three things: a failed upload leaves HasChanges true after the refresh, a later successful save clears it, and moving a node sets it.